The project element in the structural parser still exposes its folder path and its assembly reference collection as public properties. Nothing should depend on them any longer. They should no longer be part of the project's public surface, so dead API does not linger and mislead callers.

The project element class exposes several read-only properties that just return backing fields, among them Folder, which returns _Folder, and References, which returns _References as an AssemblyReferenceCollection. Other members such as AssemblyName, ImportedNamespaces and SourceModel stay as they are. I want to drop only the two accessors. Whether the backing fields can also go depends on whether anything else in the class still reads them, for example during construction or reference resolution. I still need to check that before touching the fields, so for now I keep them.

I prefer removing the accessors outright over marking them obsolete. Keeping them around invites new callers, and I expect the remaining usages to be updated in other files alongside this one. The main risk is an overlooked caller, such as a reflection or binding consumer, or a subclass that reaches the folder or references through the public property. A full build of the solution should surface any direct use. There is no behavior to pin in a test beyond confirming that the existing parser tests still compile and pass.